Muting with the menu's Silence button or the in-level SilenceButton stops the background music, but the game does not remember it. When the menu loads again, the music probably starts up despite the mute. The mute setting should carry across scene loads until the player turns the sound back on.

Today `SetSilence` decides what to do from whether the background AudioSource `isPlaying`. It stops or plays the music and swaps the Silence icon to match, but it never touches `isSilence`. The level's mute handler in `MyGameManager` does the same. The static `isSilence` flag therefore stays at whatever it held before. Whatever reads it when the menu loads again, probably the start-up code that decides whether to play the music, acts on a stale value and undoes the player's choice. I keep the existing rule that the button follows the playing state, since the icon already depends on it. I am not rebuilding the toggle around `isSilence`. In each branch I set `isSilence` to true when stopping the music and to false when playing it, so the flag can never drift from what the player hears.

The same fix has to go into `MyGameManager`'s handler through `GameMenuManager.isSilence`. Otherwise muting or unmuting inside a level would still leave the flag stale. I still need to check exactly where the menu reads the flag on reload. The test should mute in the menu and then reload the menu, by clicking UnLock51 and waiting, and expect `playing=False`. It should then unmute from the level's SilenceButton and expect `playing=True`.